In the chart control tests, SettingsDialogChangesTitleAndRange and LegendDragStaysInsidePlotArea each repeat the same five lines to build a hosted chart. Each one creates a 600 by 450 form, docks a UserDiagramm into it to fill it, shows the form and applies the default settings. The copies can drift apart, and more tests that need a real window will only add more of them. I want one shared way to get a chart filling a shown form. The existing tests should keep their behaviour and still close their window when they finish.

Today both UI tests build their own Form inside the Ui callback. Each sets the size to 600 by 450, adds a UserDiagramm with DockStyle.Fill, calls Show, and then calls SetSetting(Settings(False)). After setup, they use the local f only to call f.Close() at the end. The duplication is exact, so pulling it out is safe. The only coupling left is that the tests need a handle on the form to close it.

I'll add a private shared helper that builds and shows the form and returns just the chart. It keeps the same ordering: show first, then SetSetting. I keep that order on purpose, because the control probably computes its layout from its real size. Changing the sequence could shift pxy and alter what the legend-drag test asserts.

I thought about returning the form, or a tuple of form and chart. But the tests only touch the chart, and dia.FindForm() gives the owning form back cheaply for closing. That keeps each call site down to one line. FindForm works here because the chart is added directly to the form's Controls.

The helper must still be called inside Ui(...), just as the original code ran there, since it creates and shows a window. It is Shared like the existing Settings helper, so it can be used from the lambdas. No other test changes. PaintDrawsFrameGridTitleAndLabelsBelow builds an unhosted chart and should stay as it is.

There is no new behaviour to pin down. The two refactored tests must pass unchanged. In particular, the legend bound check leg.x + leg.w <= dia.pxy.Right + 1 and the settings-dialog assertions on Ueberschrift and xe should hold exactly as before.